In the schedule control, several members have cryptic names: the vertical scroll bar is `VBar`, a drag-state flag is `aaw`, and a disposable window is `yx`. That makes the scrolling and drag-and-drop code hard to read and maintain. They should get names that say what they are, with behaviour unchanged.

When an hour has to be brought into view, the code sets `VBar.Value` to that hour if the hour falls outside the visible rows that start at `aci.Value`. Without `aci`, it stores the hour in `hourScrollPosition` instead. After editing ends, `aaw` decides whether the moved appointments are taken out and added back. The mouse path in another file clears it next to `agh = true`, so it probably records whether a drag really moved anything. `yx` is disposed and set to null on every position update when it is not null. It looks like the window listing hidden appointments. I will rename these to `verticalScroll`, `dragMoved` and `hiddenAppointmentsWindow` rather than only adding comments, because the names show up at every use.

This is a pure rename, so every reference in every file has to change together, or the build breaks. I must check that no reflection, designer code or serialization uses the old names. Comments that still say `yx` should be updated too. The range checks around the scroll assignments are not part of this work, and I leave them as they are. A test should pin down that scrolling to an hour outside the visible rows still moves the scroll bar. It should also confirm that a drag which moves appointments still removes them and adds them back.